Single-letter index fields make the gift box and weapon menu scripts hard to follow. In the gift box cycler, `k` gives no hint that it tracks which box is showing. The fields should get descriptive names, and behaviour must stay exactly as it is.

In Script_onenable, the field `k` holds which entry of `giftbox` is active. `Next` wraps it to 0 when it equals 7 and otherwise increments it. It then deactivates every gift box, activates `giftbox[k]`, and re-invokes itself after 0.3 seconds. The name says nothing about that role. I'm renaming it to `Box_Index` everywhere in the class, so the wrap check, the increment, the reset and the array lookup all read the new name. The hardcoded 7 stays as it is, since I'm only renaming. The loop variable `i` is already local and stays as it is.

AnimScript has the same problem in a worse form. There a class field `i` tracks the selected weapon, and loop counters with the same name sit right beside it. I'm renaming that field to `Weapon_Index`, but the loop indices into `WeaponDetails` and `GunNames` must keep `i`. A wrong replacement there would quietly change which weapon is checked. Since `k` and the weapon `i` are probably private, no other script should refer to them, though I'll still search to be sure. Nothing here needs a new test. Box cycling and weapon unlock checks should behave exactly as before.